The wave manager and related scripts contain redundant component lookups and casts. Examples are hopping through `.gameObject` before calling `GetComponent`, and casting the result of `FindGameObjectsWithTag` to the type it already returns. The code should read more simply and behave exactly the same.

In `cWaveManager`'s setup, each entry of `SpawnerList` goes through `.gameObject` before `GetComponent<cSpawner>()` is called. If `SpawnerList` holds Components or Transforms, that hop adds nothing, because `GetComponent` exists on Component and searches the same GameObject. I should still confirm the field's declared type. The per-frame wave check takes the result of `GameObject.FindGameObjectsWithTag("Enemy")` and applies `as GameObject[]`. That method already returns `GameObject[]`, so the cast is a no-op, and it runs every time the check fires.

I'm dropping both redundancies instead of caching the enemy array or reworking the tag lookup. I want the behaviour to stay exactly the same. The end-of-wave condition, `NumEenemy >= NumEnemyInWaveMax && tags.Length <= 0`, stays as it is. The weapon launcher gets the same treatment, calling `Camera.main` and its parent transform directly. Any other call sites using the `.gameObject` chain are probably worth a pass too. A test should confirm that spawners still resolve at start and that waves still advance once the enemies are cleared.